The document viewer code carries noise that makes it harder to read than it needs to be. There are casts that add nothing, such as casting the reminder back to its base document type just to read its template, or casting document items to the type they already have. A local named as if it held a sub-group actually holds a chapter sum, and elsewhere there are misspelled names and redundant conversions. Please tidy this up so the intent is clear. The printed output, including chapter numbers, names and sums and the extra-template variable, must stay exactly as it is.

In the reminder branch, the code reads `Template` by casting `_mahnung` to `BrilaTix.BusinessLayer.Documents.Document`. That cast only matters if the reminder type declares its own `Template` that hides the base one. If it does, dropping the cast would silently change what lands in "ZusatzVorlage". So I need to confirm that `Template` on the reminder resolves to the base member before I simplify it to `_mahnung.Template`. In the chapter block, `DocumentItems` gets `.Cast<DocumentItem>()` both when collecting the distinct `MainGroup` values and in the per-chapter sum. If `DocumentItems` is already typed as a generic sequence of `DocumentItem`, that call is a pass-through. If it is a non-generic collection, removing it will not compile. I still need to check the property's declared type. The local `subGroup` holds a summed amount, netto or brutto depending on `UseNettoAmout`, not a group, so I'm renaming it to `chapterSum` to match its use in `KapitelSumme`.

I'm deliberately not touching the repeated scan of all items per chapter. The comment already calls out its cost, and changing the aggregation would mix a behaviour risk into what should be a pure readability change. The same applies to the netto/brutto choice, the "\r" separators and the currency-space-amount format, which all stay exactly as they are. Across the other viewer files, the cleanup is of the same kind. That means comparisons wrapped in `? true : false`, `ToString()` on values that are already strings, a redundant `DataRow` cast, and misspelled locals such as `CuurentPage` and `balangeGross`.

A test should pin the chapter strings down. For groups A (net 100) and B (net 50.5) in EUR, the expected values are Nummer "1\r2\r", Name "A\rB\r" and Summe "EUR 100.00\rEUR 50.50\r", formatted in the current culture. It should cover both the netto and brutto paths. It should also assert that "ZusatzVorlage" carries the reminder's template unchanged.